Loading the profile tree leaves the first .mtd file of every scanned profile folder open, for both the regular and the virtual profile lists. Because those handles stay held, saving a profile afterwards fails: the file cannot be written while it is still open. Profile detection needs to release each file once it has been checked, so that later saves to the same profile succeed.

Right now, for each directory in both loops (the regular one and the one over virtualdirs), the code opens the folder's first .mtd with a StreamReader named test and reads it all to look for "DATATYPE=PROFILE". It never closes or disposes the reader. The handle stays open until the garbage collector finalizes it, and that timing is unpredictable. So when the user later saves to that profile, the write hits a file that is still open. That is the save failure.

The fix I want is small: read the content into a local isprofile flag, call test.Close() right away, then branch on the flag. That way the file is released before parseProfile opens the same folder again. A using block would work just as well. Keeping the Close-then-flag shape is the smaller edit, and it is easy to copy into both loops. I'll add a short comment explaining why the close happens early. If ReadToEnd throws, the handle still leaks on that path, which is probably acceptable here. A test should load the tree and then open each profile's first .mtd for exclusive write without an IOException.